The mute-status code in LevelManager stores the PlayerPrefs value and the resulting flag in fields named levelm and levelm2. These names say nothing about what the fields hold, so the music mute check is hard to read and maintain. I want descriptive names and no change in behaviour.

In LevelManager the status method reads PlayerPrefs.GetInt("LevelMusic") into levelm. It sets levelm2 to true only when the value equals 1 and to false otherwise, then returns levelm2. A missing key reads as 0, so music plays by default. The logic is fine; the problem is the names. levelm and levelm2 hide that one field is the raw stored value and the other is the mute flag. I'll rename them to muteValue and isMuted. I could collapse the branch into a single comparison, but I'm keeping this a pure rename so the behaviour, including the default for a missing key, cannot drift.

MuteSpecificAudio and MuteSounds copy the same pair of fields and the same pattern, so I'll rename them there too for consistency. MuteSounds reads the "MuteSounds" key rather than "LevelMusic". Both fields are private, so other code probably doesn't reference them, though I should still confirm nothing else uses the old names. A test should check that a stored 1 returns true, and that 0 or a missing key returns false.